When a batch single-point measurement is run over both the LADAR and the laser tracker, the combined "Batch Single Point Measurement" command is never reported finished. Anything waiting on that command through the command manager (scripts, automation, the command queue) never hears back, even though each device's own batch does report. It also returns "started" for the LADAR batch on paths where no work was actually dispatched, so no completion ever follows. The combined command should always be closed with a meaningful result, and "started" should only be returned when a completion is really coming.

Today StartBatchSinglePointMeasureMent splits the names by device, calls StartLDBatchSinglePointMeasureMent and StartLTBatchSinglePointMeasureMent, ignores both return values and returns MP_TASK_STARTED. Nothing ever calls CommandFinished for "Batch Single Point Measurement". Inside the LADAR batch, ret is set to MP_TASK_STARTED after the dispatch block closes, so even when that block does no dispatching, which is probably when the waiter is never started, the caller is told the task started. WaitForLDBatchMeasurementToComplete only finishes "LD Batch Single Point Measurement".

I want one clear owner for closing the combined command. The LADAR batch is the one with an asynchronous waiter that knows the real outcome, so when it starts, the waiter finishes the combined command with the same ret it reports for the LD command. When it does not start, no waiter will run, so StartBatchSinglePointMeasureMent must finish the combined command itself, using the tracker batch's return value. For this to work, the LADAR batch must return MP_TASK_STARTED only when the waiter was really launched, so I move that assignment inside the dispatch block. Otherwise the combined command would again hang on the paths that skip dispatch. Putting the finish in the waiter is simpler than adding a separate joiner that waits on both devices.

Some points still need a look. The waiter passes its own names argument, probably only the LADAR subset, while the combined command's own early finish passes the full list. I need to check how CommandFinished matches on arguments. When the LADAR batch is run on its own, the waiter will also report the combined name, so I should confirm the command manager tolerates a finish with no pending command. In the no-LADAR path, ltRet is a start status, not a final tracker result. A test should pin down three things: the combined command finishes exactly once when LADAR starts, it finishes from the top-level method when the LADAR list is empty, and the LADAR batch does not return STARTED when nothing is dispatched.